The KABKO111 copy-project test today only proves that F8 with a new target copies the header data of whatever project happens to be current. It never checks that the positions are copied too. It also never covers copying onto a target that already exists, where the program should ask first and copy nothing if the user cancels. The test should start from a known project (B0708, made current with F4). It should confirm that the existing-target warning appears and leaves B03T untouched, and that a new target receives the project's header and its positions. No unexpected errors should be raised along the way.

The current test, KABKO111_F8_KopiertDieProjektdatenInEinNeuesProjekt, deletes any leftover B04C row from KABPRO. It then opens KABKO111 through the ImProjekt helper, sets H_ZIEL to B04C, presses F8 and closes the form. Afterwards it only asserts that one KABPRO row exists with KUBEZ1 "Musterprojekt B03" and BAUHERR "Stadt Berlin". So it depends on whatever project ImProjekt leaves current. It says nothing about KABPOS, and it never exercises the branch where the target project already exists. Copying positions is the main point of the copy function, and a copy that silently overwrote an existing project is exactly the kind of regression this should catch.

I will drive the setup explicitly instead of going through ImProjekt. I create a B03Tests.Lauf, type B0708 into H_NUMMER on the main form, press F4 to make it current, and then click tsm_KABKO111 from the menu. That puts the source project under the test's control, and it matches how a user actually reaches the dialog. Because of this, the expected KUBEZ1 changes to "Musterbau Schule". That is probably B0708's short description, and it still needs a look against the seed data.

Before the real copy I add a step that sets H_ZIEL to B03T and presses F8. B03T already exists, so the program should ask, and the test harness should answer "Abbrechen". I assert that l.Meldungen contains "'B03T' existiert bereits". I also assert that the query for KABPOS rows with PROJEKT B03T comes back empty, which shows the cancel copied nothing into it. I need to confirm how the Lauf harness answers message boxes, and that cancel is the default answer there. The existing B04C step and the close step stay as they are.

Cleanup has to cover both tables now. A leftover KABPOS row for B04C would make the position comparison flaky. So I use the Befehle helper to delete from KABPRO and from KABPOS for B04C, rather than the inline OdbcConnection block. This assumes Befehle runs each statement against the KAIBS connection.

For the positions, I read OZ, TEXT and LV_MENGE ordered by OZ. From each OZ I take the sixth colon-separated segment, which is the position number, trimmed. I join that with the trimmed text and the amount formatted as "0.##". The expected sequence is " Rohbau 0", "10 Beton C25/30 12,5" and "20 Schalung 3". The title row has an empty number, hence the leading space. The comma in 12,5 relies on the German culture the tests probably run under. That is fragile, but it matches how the other tests read values, so I keep it. If an OZ had fewer than six segments the Split indexing would throw. That is acceptable, since it would point to a broken copy anyway.

Finally I assert that l.Fehler is empty, so that an exception swallowed inside the form cannot pass unnoticed. The BAUHERR check goes away, because the test now focuses on the copied KUBEZ1 and the positions. The test is renamed to KABKO111_F8_KopiertProjektUndPositionen, and the comment describes both scenarios.